The Beidou site target entity still reports its detail type, parent detail type and object type with the old shared enum member names. This no longer matches the naming the rest of the Beidou entities are being moved to. It needs to report the Beidou-specific names so that site targets keep landing correctly under their ad group in the object tree and are classified consistently.

Today the site target says its parent is SEMObjectDetailType.AdGroup and its own detail type is SiteTarget, and it reports SEMObjectType.SiteTarget. The sibling entities are being moved to a Beidou-prefixed detail-type naming with shorter object types: trade targets go to BeidouTrade and Trade, excluded sites to BeidouExcludeSite and SiteDel, and everything under an ad group now points at BeidouAdGroup as its parent. The site target has to follow. Left alone, its parent type would probably no longer match what the ad group advertises as its child type, so site targets could drop out of the hierarchy. I'll map it to BeidouSiteAdd and SiteAdd. That keeps it apart from excluded sites (BeidouExcludeSite / SiteDel), which the neighbouring comment calls for. I'll keep the existing override structure rather than look the types up some other way.

The new SR alias goes in next to the other using directives, the same as in the sibling files. That heads off a probable name clash once the enum sources are rearranged. Any switch statements or lookups elsewhere that still key on SiteTarget or AdGroup need a look. A test should pin down that a site target reports BeidouAdGroup as its parent and BeidouSiteAdd/SiteAdd as its own types, and that these differ from the exclude-site values.